The project's UI files still use their own prompt dialog and import namespaces they no longer need. The prompt dialog is now meant to come from the shared LibraryManager helpers. These files should use that one and build cleanly, with no ambiguous or dead imports.

This file imports AS3 and PlayDesigner.Workers, and nothing in it probably uses them any more. Its references to UserPromptWindow currently resolve to a type in the project's own namespaces. The prompt dialog now lives in LibraryManager.Helpers. I want every UI file to use that one class, so the prompts look and behave the same everywhere. I am dropping the stale imports so they cannot drag in conflicting names.

I could import all of LibraryManager.Helpers, but that namespace may hold other types whose names clash with PlayDesigner's own. So I am aliasing just UserPromptWindow, the same way I do in the sibling UI files. The shared constructor takes extra trailing arguments: one call site elsewhere now passes 0, 0 after the two booleans. Every construction in this file still needs a look to match that signature. I also need to confirm the removed namespaces really supplied nothing here, because any leftover type from AS3 or Workers will surface as a compile error. A check should confirm that the project builds and that a prompt opened from this window still returns the entered field values unchanged.